In the method that launches an external program, the Process object is held in a local variable named `ex`. That name usually means a caught exception, so anyone reading this try block may think it refers to an exception instead of the child process. Rename it so it clearly says it is the process and follows the `obj` prefix used for other objects in the file. Behaviour should stay exactly as it is.

The method creates a Process in a local called `ex`, then builds an argument string from `m_aParams` using `FunctionParamList`. It sets StartInfo (no window, `m_strPath` as the file name, shell execute off, stderr redirected, stdout not redirected) and starts the process. It reads stderr to the end, waits up to 5000 ms, and throws InvalidOperationException with the stderr text if ExitCode is non-zero. All of that is correct. The only trouble is the name: inside a try block, `ex` reads like a caught exception, and it could also be confused with a variable in the catch clause. The rest of the file uses the `obj` prefix (for example `objParams`), so `objProcess` fits that convention.

This is a pure rename. I will change every use in the block (the StartInfo setup, Start, StandardError, WaitForExit and ExitCode) and nothing else. I still need to check that no other use of `ex` in this scope depends on the old name. Because behaviour does not change, no new test is needed. The existing tests for the success path and the non-zero exit path should pass unchanged.